When a user picks a moeen (Sarfasl) account for an insurance-liability row in the payroll account grids, the row's stored account name and ID are reset to the Sarfasl account. This happens even when a tafsili account is already set on that row, so the user's more specific account is lost. Picking a moeen account should keep a tafsili selection that already exists.

Right now, after the Sarfasl lookup by Code_Hesab_Sarfasl returns a row, the handler always writes "tbl_Sarfasl" into Name_tbl_Hesab_Dar_Bime and the Sarfasl ID into ID_tbl_Hesab_Dar_Bime on the current dg4 row. Those two columns probably describe the final posting account, and a tafsili picked earlier in Cd_Tafsl_Dar_Bime has presumably set them to its own table and ID. Re-picking the moeen then silently replaces them with the parent account. My fix is to write the name and ID only when Cd_Tafsl_Dar_Bime is empty after Convert.ToString and Trim. That treats null, DBNull and whitespace as empty. The lookup itself and the deleted-account branch stay as they are.

The same overwrite happens in the matching handlers for the other columns: Saz_Bime, Bim_Bime, Mal_Bime, Mash_Bime and Saz_Bime_Karkon. So I apply the same guard in each of them. A test should cover two cases. With a tafsili code present, choosing a moeen leaves the name and ID unchanged. With the code blank or only whitespace, they are set to tbl_Sarfasl and the looked-up ID.